The URI normalisation code in this file has misspelled and cryptic names. The helper that borrows a scheme from the previous entry is spelled "Sechme", its local variable is spelled "secheme", and the strings rebuilt before parsing are held in variables called "UF". These names are hard to search for and slow down anyone reading how ConvertURIs and the neighbouring repair routines fill in missing schemes and ports. I want the spelling corrected and the temporary names made descriptive, with no change at all to how URIs are parsed, repaired or flagged.

Today ConvertURIs walks the raw strings. When an entry has no scheme, it asks GetSechmeFromPrevious for one, using the entry before it, or "t3" at index 0. It joins that scheme, "://", and the raw text into a local called UF, parses it into a NorrimexUri, and clears HasOrigScheme. A later pass does the same kind of rebuild when a port is missing. It takes the port from GetPortFromNextUrl, builds another UF, and copies the old HasOrigScheme value across, because a fresh NorrimexUri resets both flags. Two more routines further down rebuild entries with "t3://" or with DEF_PORT, again through a local named UF.

Nothing here is broken in behaviour. The trouble is readability. "Sechme" and "secheme" are misspellings of "scheme", so a search for "Scheme" in this class misses the helper, and "UF" says nothing about what it holds. What I want is a pure rename. GetSechmeFromPrevious becomes GetSchemeFromPrevious, each secheme local becomes scheme, and every UF becomes uriText. Every one of those locals holds the text that is about to be handed to the NorrimexUri constructor, so the same name fits all five sites. I am keeping the string concatenation, the order of the flag assignments and the comments exactly as they are. I am not tidying up other things that catch my eye, such as the call that still parses outside a try and can throw from ConvertURIs, because folding a behaviour change into a rename would make both harder to review.

The risky part is that the helper is internal static. It can be reached from anywhere in the assembly, and possibly from a test project if internals are exposed to one. Before renaming it, I need to search the whole solution for GetSechmeFromPrevious, including test code and any reflection or string-based lookups. If nothing outside this file calls it, the rename is self-contained. If something does, that caller has to change in the same step, or the build breaks. I am also checking that the new local names do not shadow a field or another local in the same scopes. The uriText name sits inside separate blocks, so repeating it across branches should be fine.

I considered keeping the old method name as a thin forwarding alias, but for an internal helper that only adds clutter. A clean rename, checked by the compiler, is simpler.

For tests, behaviour should stay identical, so any existing coverage of ConvertURIs and the port and scheme repair routines should pass unchanged. If a direct test of the helper exists, it should call GetSchemeFromPrevious. It should pin down that index 0 returns "t3", that a later index returns the previous entry's scheme, and that an out-of-range index or a null previous entry still throws. It is also worth a case where an entry without a scheme picks up its neighbour's scheme and has HasOrigScheme set to false, so the rebuilt path is exercised after the rename.